When a paid leave taken partly in advance on the current provision is cancelled in a later period, the regularisation of the anticipated days is not valued at the current provision's rate. It should be, so that the "Indemnité CP Anticipé" regularisation line comes out at the right amount.

When the code builds the regularisation for a cancelled paid leave, it looks up the provision lines on the regularised payslip: 9006 and 9007 for the N-1 and N provisions, and a third line for the current provision. That third lookup filters on rubMaintienBrutTJ3HeureSansAT instead of the provision rubric. That variable is an hourly maintien rubric and has nothing to do with the current provision, so ligneMaintienBrutTJ probably comes back null or picks the wrong line. The anticipated days then lose their rate. The fix is to look up 9008 directly, the same literal style as the two lines next to it, rather than adding a new variable.

What remains to check is how AjouterElementRegularisationCP behaves when 9008 is absent from an older payslip. It probably handles a null line the same way it does for 9006 and 9007. A test should set up a December payslip with 1947 for five days and 9006, 9007 and 9008, with the current provision's rate at 110. After the leave is cancelled in January, the "Régul. 20251201 Indemnité CP Anticipé" element should come out at −550.